When I switch a text object's font style, the sub meshes it turns on do not get the object's layer. They can render on the wrong layer or be culled by cameras that show the parent. After a style change, every sub mesh should share the parent's layer.

In setFontStyle, the style is stored and a switch enables the sub meshes that style needs. The method then calls setText, setFontSize and setAnchor again, because the doc comment says the setters skip inactive sub meshes. So a sub that was inactive when those values were first set only receives them once it is enabled. The layer has the same problem: a sub that was off when the layer was last pushed keeps whatever layer it had. Nothing after the switch currently corrects that.

My fix is to call setMeshLayer for txtSub1 through txtSub4 with this.gameObject.layer after the other re-pushes, and to extend the comment so it names the layer too. It is probably worth checking whether setMeshLayer copes with a null or inactive sub, since all four are passed in no matter which style was chosen. A test should switch styles on an object whose layer is not the default and check each enabled sub's layer.